The drop handling and the computer-move code wrap member-access expressions in redundant parentheses before calling ToString(). The computer-move logic also stores single-use temporaries (a bool and a Transform) for no reason. This clutter makes the piece-identification checks harder to read and maintain. The code should be tidied so it reads cleanly, with no change in behaviour.

The OnDrop path in Slots identifies the dragged piece by comparing DragHandler.itembeingdragged.transform.ToString() with GameController.playerside. GetPreviousSlot does the same with the parent's string, and the side-switching logic compares transform.GetChild(0).ToString() against the "Stone(Clone)…" and "Leaf(Clone)…" names. Each of these receivers sits in extra parentheses, such as (transform.GetChild(0)). The parentheses add nothing, because member access and method calls already bind left to right. I'm dropping them so each condition reads as a plain chain.

I'm not changing the string-based identification itself. Comparing on names like "Stone(Clone) (UnityEngine.RectTransform)" is fragile, but replacing it with tags or components would change behaviour and touch prefabs. That belongs in separate work. The same cleanup applies in SlotManager's random computer move. I'll remove the parentheses there too. I'll also inline the validstate bool straight into the if on CheckValidity(randomslot, nextslot). The item temporary can go, with the child reparented directly via slots[randomslot].GetChild(0).SetParent(slots[nextslot]). Evaluation order and side effects stay the same: childCount is still checked before GetChild(0) through && short-circuiting, so an empty slot never throws. A test, or a manual playthrough, should confirm three things. Drops are still accepted only for the side to move. playerside still flips after a drop. The computer still moves a stone only into an empty slot that CheckValidity accepts.